The WWWHelper's GetText only treats network failures as errors. A 404 or 500 response body is handed to the callback as if it were valid text. HTTP error responses should be logged as failures and not passed on. The web request should also be released once it finishes, so it does not leak native resources.

Right now GetText sends m_WWW, waits for it, and checks only isNetworkError. Any response that completes at the transport level goes into the else branch, where it is logged and passed to i_Callback through InvokeSafe. That includes error pages like a 404 or 500, so callers get an error body and parse it as real content. Adding isHttpError to the same condition puts those responses on the LogError(m_WWW.error) path, and the callback never runs. I'm keeping the single condition and not adding a separate branch, because both kinds of failure should be handled the same way.

The request is also never disposed. After the branch I call m_WWW.Dispose(), so the release happens on the failure path and the success path alike. The callback runs synchronously before Dispose, so reading downloadHandler.text in it is still fine. Callers that expected error bodies probably need a look. A test should check that an HTTP error status never invokes the callback and that a success still delivers the body.